The trader's market quote and order screens crash in several ordinary situations. When a cell's highlight colour times out, the reset can touch the grid from outside the UI thread. When the grid has more rows or columns than the colour-timing table expects, updating a price throws. Opening an order when no product matches throws a null reference. Typing a non-integer quantity and confirming throws instead of prompting. These faults should fail quietly or tell the user what to fix, so a price tick or a typo cannot take the trading screen down.

The colour-reset loop walks `s_UpdateColorTime`. For any cell whose timestamp is older than `Global.GMarketColorOverTime`, it writes `market_normal_color` straight into `s_UpdateColorGrid.Rows[i].Cells[j].Style.ForeColor` and then clears the timestamp. The loop probably runs on a timer or worker thread rather than the UI thread, so this is a cross-thread control access. WinForms either rejects it or leaves the grid in a bad state. I want the write marshalled to the grid's own thread with `BeginInvoke`. I prefer that over `Invoke` because the loop doesn't need to wait for the repaint, and a synchronous call could stall it or deadlock if the UI thread is busy.

Because the delegate runs later, I can't close over `i` and `j` directly. They are loop variables and will have moved on by the time the delegate executes. So I copy them into locals first, and I hold the grid in a local too in case the static field is reassigned. By the time the delegate runs, rows may have been removed, so it has to check `r` against `grid.Rows.Count` and `c` against `grid.Columns.Count` before indexing. Clearing `s_UpdateColorTime[i, j]` can stay in the loop. It only touches the array, and clearing it immediately stops the same cell from being queued again on the next pass.

In the quote-update path, the up and down branches and the two branches for the "-"-prefixed rates all write `s_UpdateColorTime[item.Index, column.Index]` directly. The array has fixed dimensions, and the grid can apparently hold more rows or columns than it was sized for, which gives an index-out-of-range exception in the middle of a price update. I'll route all four writes through one small static helper. It checks the row against `GetLength(0)` and the column against `GetLength(1)` before storing `DateTime.Now.Ticks`. I'm not resizing the array here. The highlight is cosmetic, and skipping the timestamp for an out-of-range cell is acceptable. The cost is that such a cell keeps its up or down colour until something else repaints it. Only upper bounds are checked, which matches how the grid indices are produced here.

The order-opening method looks up `pinfo` and then immediately dereferences `pinfo.prod_code` when it builds the `FrmTradeCommit`. If no product matched, that is a null reference. The sensible response is to return before creating the form at all.

In the submit path, `txtAmount.Text` is parsed with `Int32.Parse` only after the user confirms, and the existing comment admits that non-integer text throws there. I'll switch to `TryParse`. On failure it shows "请输入委托数量！" through `CommUtil.ShowInfoMsg`, focuses the amount box and returns before `entr_amount` is set, so `MsgUtil.TransForNormal` never sends a request. I'll update the comment to say the bad input is reported rather than thrown.

Tests should cover five things:
- The reset loop, driven off the UI thread, changes colours without a cross-thread exception.
- A reset still queued after rows are removed is a no-op.
- A price change on a cell outside the array bounds still recolours the cell and does not throw.
- Opening an order with no matching product returns silently.
- A non-numeric or overflowing quantity shows the prompt and sends nothing, while a valid integer still goes through unchanged.